The cashier has no way to strike (partly reverse) a charge that was posted to a guest folio by mistake, for example a room charge that was overbilled. Staff need to knock an amount off a single posted charge, or off an item's subtotal, with a reason. The folio balance should then reflect the reduced charge. Repeated strikes against the same charge must never add up to more than was originally posted, because otherwise the folio drifts into nonsense credits.

The folio tests already drive cashier forms by calling their private handlers through the `Call` and `Field` helpers, and they use `Check` to see whether a form's input would be accepted, as the reverse-folio case does. The new strike form takes the folio, the charge id, the item and an `Amount` from its caller, and builds a negative entry in the same direction as that charge. My main worry is where the ceiling on a strike comes from. If the form trusted the `Amount` it was handed, which is the charge's original 200, a second strike against the same charge could take off another full 200. So the remaining strikable amount has to be worked out from what is already recorded against that charge, not from the caller.

To test that, I seed a folio with `NewFolio(2)`. I post a 200 debit straight into chargepayments with account type '02' and the lowest charge item id, and return its id so the form can strike against it by bill. A small opener loads the form, fills in the amount and a reason, and always passes `Amount = 200m`, as the folio window would.

The first strike of 150 has to close with `DialogResult.OK`, and the folio balance read from v_guestfolios must come out at -50. After that, 50 is left. Opening the form again with the same stale `Amount` of 200, a strike of 60 must be refused and a strike of exactly 50 must be accepted. That pins down both sides of the bound, including the equal-to-remaining case, and shows that the limit comes from the recorded strikes rather than from the caller's figure.